The record writer pads the unused slots of a fixed-size item array with 0xFF, but each empty slot gets too few bytes. It should write as many bytes per empty slot as reading skips for one, so the record keeps a constant size and round-trips correctly through the device archive.

The write loop emits the used items, then fills every slot from items.Count up to items.Length with SzCmp bytes of 0xFF. The read side skips an empty slot by SzCmpAndCal bytes, not SzCmp. So writing and reading disagree on the record length. Each empty slot leaves the reader out of step by the difference between the two sizes, and everything after the array is read from the wrong place.

The fix is to pad each empty slot with SzCmpAndCal bytes, the same stride Read uses. Changing Read to skip SzCmp instead would be wrong, because the device layout probably reserves the larger slot. I will also update the comment to say why that size is used. A test should write a record with some slots empty, read it back, and check that it round-trips and that the stream ends at the expected length. It should also cover a full array and an empty one.